When I open another player's info from the chat popup, the equipment window shows the name, level and VIP but lists nothing of what that player is wearing. The window should show the names of the other player's worn items, one per line, so users can see the gear they came to look at.

Today UIOtherPlayerEquipInfo looks up _txtName, _txtLevel and _txtVip and wires the close button. Its setter stores the equipment dictionary in _equipItems and calls Refresh(), but nothing in this class turns those items into visible text. The chat popup now sends the request for the other player's characters and gear, which opens these windows, so the missing list shows up right away. I'll look up a _txtEquip SpriteText next to the other labels. Then I'll override Refresh(), call base.Refresh() first so the base behaviour stays, and join each item's _ItemTableInfo.ItemName with "\n". I hook into Refresh rather than the setter so any other refresh of the window redraws the list too.

Edge cases: _equipItems is probably still null if Refresh runs before the setter. I should check whether the base class calls Refresh on open and guard against that. An empty dictionary gives an empty string, which is fine. The prefab needs a _txtEquip child, or the lookup probably returns null. The chat test checks that _txtEquip splits into 4 lines for the other hero's starting gear.